Lookups in the XML serializer cache, keyed by message type id, read the cache dictionary with no lock while AddXmlSerializer may be writing to it under a lock. Under concurrent use this can corrupt reads or throw. Reads must be synchronized with writes.

There are two places that call TryGetValue on XmlSerializersByMsgTypeId without synchronization. One is the id-based lookup that only runs for ids above zero. The other is the path that builds a serializer on a cache miss, where the key is the message type id and not the CLR type. AddXmlSerializer already writes under _lockXml. A plain Dictionary does not allow reads to run alongside a writer, so an unlocked read during a resize or insert can return wrong data or throw. The existing comment even admits the read takes no lock.

The least intrusive fix is to wrap each TryGetValue in lock (_lockXml). I could switch to ConcurrentDictionary, but the field's type and AddXmlSerializer's locking probably depend on it elsewhere, so I keep the existing lock and leave the rest of each method as it is. The lock covers only the lookup. The null check and the Deserializer fallback stay outside it, which keeps AddXmlSerializer from being re-entered while the lock is held. Two threads can still both miss and both build a serializer. If AddXmlSerializer keeps the first one stored, the shared-id rule is unchanged, but I should check how it handles that. A test should run many parallel lookups and adds and confirm there are no exceptions and every lookup returns a serializer.